The UI tests that start requests from a window and wait for the request manager to end do not run under the conditions the program itself runs in. In the program, requests start on the window's thread, where Application.Run has installed a Windows Forms synchronization context. There the worker reports progress and end through the message loop. In the tests it reports them on pool threads, or not, depending on earlier tests. The tests should reproduce the program's threading so their results are trustworthy and do not depend on test order.

This test clicks a handler on the form and drives the "Yes" answer with a Windows Forms timer. The timer looks for a MessageBoxForm among Application.OpenForms and clicks its Yes button. The test then pumps Application.DoEvents until OnEndAction sets done and worker.IsBusy clears, up to 30 seconds. Nothing sets a synchronization context on the test thread, so where the request manager's worker raises its progress and end events depends on whatever context the thread happens to have. The shared RunAction helper even carries a comment that the end is reported through the message loop when a window of an earlier test ran on this thread. That dependence on test order is the real problem.

I want one helper in the test helpers, AsProgram. It installs a WindowsFormsSynchronizationContext for the duration of a start-and-wait action and restores the previous context in a finally block. Every place that starts a request and waits on it runs inside it, the way the program does. Setting the context once globally would hide the ordering problem rather than pin it down. Putting the click and the whole wait loop inside the scope matters. The worker probably captures the context when it starts, and its callbacks are posted to this thread, so the DoEvents pumping inside the same scope is what delivers them. In this test the timer, the click and both wait loops go inside. Unsubscribing from OnEndAction and the assertion stay outside.

The other tests that start requests need the same wrapping, including RunAction, WaitEnd and the firmware form test. The connect test may now show a message, so it also needs a dialog driver. The assertions stay as they are: done must be set, with handler and the captured message box titles in the failure message.